In the EEPROM read and write iteration tests, the outer loop counter is named BlockCount even though it counts iterations, not blocks. With BlockIndex and BlockAdd sitting right beside it, the name is misleading and invites mistakes when maintaining these loops. Rename the counter so it clearly describes what it counts, with no change in behaviour or progress text.

In both the read test and the write test, the outer loop runs from 0 while the counter is less than NoIterations. Each pass resets BlockAdd to StartBlockAdd and reports progress through UpdateText as "Read iteration: " or "Write iteration: " followed by the counter plus one, " of ", and NoIterations. The counter is called BlockCount, but it never counts blocks. The read test also declares BlockIndex alongside it, and both tests advance BlockAdd by Test.EEPROMBlockSize. A reader can easily confuse BlockCount with those block-level values or use it inside the inner block loop by mistake.

I'm renaming it to IterationIndex in both methods. Each one declares its own local, so the two renames are independent and nothing else refers to them. The loop bounds, the +1 in the displayed text and the strings themselves stay exactly as they are. I'm keeping the declaration outside the for statement to match the existing style instead of restructuring the loop. This is purely a rename, so no new test is needed. Existing tests should still see the same iteration counts and the same progress messages.